The main screen should follow the simulator's waypoint route. Each simulated fix should be placed along the current leg, with its elevation interpolated between the two waypoints and shown in the user's chosen units. That elevation should be the antenna position, so the configured antenna height is taken off.

The simulator test builds a two-waypoint route: 49.7 / -98.5 at 100 m elevation, then 49.70005 at 101, at speed 10. Right after the second btnAddSimWaypoint it types txtInterval and clicks btnStartSim, all in one visit to menu_simulator_server. The companion test does something new. It adds waypoints, starts the simulator, goes back, and reads txtElev on the main screen in metric. It expects 100.684 m, which is 100 plus 0.804 m of climb for 4.47 m along a 5.56 m leg, minus 0.12 m of antenna height. So the route now has to reach the main screen's fix handling.

In this test I put back followed by menu menu_simulator_server between adding the waypoints and setting the interval. That makes the route survive leaving the screen, and interval and start now act on a freshly opened simulator screen. That is probably the path that now matters. The later runs, the resume after back and the CSV import, stay as they are, and their shown output should still match.